When the app runs under Mono, string settings that the user never touched come back empty after the first save, instead of keeping their defaults as they do on Windows. Text settings should keep their default values on Mono so behaviour matches Windows.

Right now MyApplication_Startup only hooks Application.Idle to reactivar_ventanas, and nothing checks the settings. Under Mono, the first save probably writes every string setting that was never read as an empty string. On the next start those settings load as "" rather than their defaults, so anything that relies on a default text value breaks. Fixing each use site would scatter checks everywhere. A single pass at startup is simpler: walk My.Settings.Properties and, for every String property whose current value is empty while its DefaultValue is not, put the default back.

The cost is that a user who really wants an empty string for a setting that has a non-empty default gets the default again at every start. I accept that, even though Windows keeps that case. Non-string properties and properties whose default is itself empty stay as they are. A test should run on Mono, save once, restart, and check that those strings keep their defaults while values the user changed to something non-empty survive.